The routine that fills null serialized fields on a target object decides what to skip and what to instantiate using serialization-flag properties that are probably obsolete on newer runtimes and behave inconsistently across them. It should make the same decisions by looking at the declared serialization attributes, so results are predictable and warning-free.

The fill routine walks the declared instance fields of each type. It skips a field unless it is public or marked SerializeField, and also skips fields that are IsNotSerialized, IsInitOnly, or already non-null. For a null class-typed field it creates an instance only when the type is not a UnityEngine.Object, is not abstract, has a parameterless constructor and reports IsSerializable, then recurses through FillSerialized. FieldInfo.IsNotSerialized and Type.IsSerializable are probably flagged obsolete on current .NET, and IsSerializable is broader than the attribute, since it also covers things like delegates. What I actually mean in both places is "carries NonSerialized" and "carries Serializable", so I will ask for those attributes with GetCustomAttribute.

Both are pseudo-attributes, so I should check that GetCustomAttribute still returns them on the runtime the project uses, probably including IL2CPP. Serializable is not inherited, so a subclass of a [Serializable] base that lacks the attribute itself will now be left null. That seems correct, but it should be deliberate. Tests should cover these cases: a [NonSerialized] public field stays null, a nested [Serializable] class is created and filled recursively, and a plain class without the attribute stays null.